The evolution rewards window loads its panel prefab into a local called `rewardsLoad`, which sounds like an action rather than the prefab asset it holds. This hurts readability in the code that instantiates one panel per tier. The name should say plainly that it is the panel prefab, with no change in behaviour.

`InitRewardEntries` calls `Resources.Load<EvolutionRewardsPanel>` on "Hud/EvolutionRewardsPanel" and stores the result in `rewardsLoad`. It then loops `GetEvolutionRewardsTierNumber()` times, instantiating that asset each time and giving each panel tier `i + 1`. The name reads like an operation or a loaded result, not the template being cloned. This matches a wider naming cleanup across the HUD: `totalPoints` in the skill-point recovery dialog becomes `spentPoints`, `obj` in the blessing panel becomes `thumb`, and the skills screen drops its `rullerInstance` alias, which only pointed at the prefab. I am renaming the local to `panelPrefab` and updating its one use in `Instantiate`.

No behaviour changes. The loop bounds, tier numbering, parenting and the ordering comment all stay the same. Because the variable is local and has only that one use, nothing else in the project depends on the name. No new test is needed. Opening the window and checking that each tier still gets its panel is enough.